The script that drives the floating faces reads badly. Many local names say nothing or mislead: a running "closest distance" is called `douteux`, the player's target point `ceuxCi`, a flag for a breathy word onset `lemot`. A static clip named `coups` sits right next to a per-face `coups` audio source, and one helper has an English name among French ones. Several comments also state wrong figures, such as the gap between the lips. I want the names to say what each thing is and the comments to match the code, with the in-game behaviour kept the same.

The worst collision is the static `coups` clip. In the coups-playing routine the line `src = s.coups = s.go.AddComponent<AudioSource>()` is followed by `src.clip = coups != null ? coups : coups = SonDesCoups()`. One name then means an AudioSource field on the face and a shared AudioClip, two lines apart. I'll rename the static to `coupsClip` so it lines up with `chocClip`, `souffleClip` and `murmuresClip`. That touches the lazy init in the setup method, `PremierCoup` and the source creation. The `Sourire.coups` field stays as it is.

The other names are local. In `Voler`, `ceuxCi` is the point 1.4 m above the player that the face chases and that the kill check measures against, so it becomes `pointJoueur`. `deja` is the house the face is in now, so `maisonActuelle`. In `TrouverMaisons`, `douteux` holds the nearest door distance so far, starting at 12, so `plusPres`. In `DebutNuit` the loop over `sourires` uses `m`, which everywhere else means a `Maison`, so `s`. The two peak values `mxb` and `mx` both become `crete`; they live in different methods, so nothing clashes. `lemot` decides whether a phoneme starts with a burst of breath, so `debutSouffle`. `PlayChoc` becomes `JouerChoc` to match `Voler`, `Effacer` and `TrouverMaisons`. It is private and static, and the cruiser-push branch looks like its only caller.

Two spots carry actual values. First, the second goal in front of the door uses `HautMaison - 9f` as the local z. That reads as if it were tied to the house height when it is just a fixed point in front of the door, so I want the literal 4f. Before I swap it I need to check what `HautMaison` is. Only if it is 13 does the behaviour stay identical; if not, I'm moving that point and should say so. Second, the lower-lip curve `L` hard-codes -1.15 for the bottom of the face. I'll write it as `-BasDuVisage` so it follows the face outline, but only once I've confirmed that constant really is 1.15 at that point in the file. Otherwise the mouth shape changes.

Then the comments. At s = ±0.9 the upper lip sits at -0.4 + 0.7·0.81 ≈ 0.167 and the lower at -1.15 + 1.45·0.81 ≈ 0.0245. The gap is about 0.14, not the 0.05 the comment claims. At s = ±1 both give 0.3, so the lips meet there. In the middle the gap is 0.75, as the comment already says. The tooth-width note calls 1.86/nb "the" span per tooth. I'll say it is a little over 1.8/nb, which the current note treats as the span. The detour comment says "15 m above the house"; the climb target is y = 15 in the house's local frame, so it is relative to the house origin, and I'll say that.

I'm keeping this to renames and comments on purpose. I could restructure `Voler` or pull the magic numbers out into named constants, but that widens the change and makes any drift in behaviour hard to spot. The generator class is getting the same treatment (`F0`, `Or_`, `datas`), and there the smoothness value becomes a plain 0.2f instead of reusing the unrelated `Profond` constant, so the two files end up consistent.

No test can check a rename, so the useful checks are a compile and a quick play session. Doors should still lead the face to the spot in front of the door and then to the player. The thump loop and the single impact should still play when a cruiser is pushed. The mouth mesh should look unchanged. I'll also search the project for any remaining use of `PlayChoc` or of the static `coups`.